The Get Listening Status menu item on the main window does nothing when clicked, so users can't ask the current device for its listening-node status from the menu. Clicking it should query the device that is currently selected, the same as the existing operation does.

Today getListeningStatusToolStripMenuItem_Click is an empty handler. The only way to request the listening status is to call HomeCenterGetListeningNodeStatus directly with a device, which is what the test does now. That skips the menu item, so its being dead goes unnoticed. I'll have the handler pass _controllerManager.DocumentModel.CurrentDevice to the existing method. The item acts on whatever device the document model has selected, rather than carrying its own device selection logic. The same pass also lets Exit really end the program: the closing handler only cancels and hides when the close reason isn't ApplicationExitCall, and the dispatcher wires Exit and Disposed.

The test should go through the UI path. It first asserts that CurrentDevice.Id is 2, so the click is known to target node 2. Then it clicks the menu item and waits for the log row ending in "02 03 20 03 63". If CurrentDevice were null or a different node, the report would not match, and the Id assertion makes that failure easy to read.